Each time an item is hidden, another finish handler attaches to the shared opacity animation and is never detached. After several show/hide cycles, the hide-finished logic runs several times per hide, and it can even run after a later show. The hide-finished check should run exactly once per hide and never after a show.

The hide path clears and replays scaleAni, textAni and opacityAni, then subscribes OnHideAnimationFinished to opacityAni.Finished. Nothing ever unsubscribes it, and the existing comment already admits this. Because the same animation object is reused, every hide adds another copy of the delegate. One finish event then calls the handler once per hide so far. ShowItem also reuses opacityAni without detaching the handler. So a show animation finishing can trigger the hide-finished logic too, which is wrong for whatever that check does.

I'm fixing it with unsubscribe-before-subscribe in the hide path. C# event removal is harmless when the handler isn't attached, so this keeps at most one copy. ShowItem also gets an unsubscribe right after base.ShowItem, so show animations don't fire the hide handler. This is simpler than a bool flag or a new Animation per call. I'll update the comment. A test should hide, show and hide again. It should then assert the handler runs once per hide and not at all when a show animation finishes.